When the main window loads saved settings, the settings panel, which is bound earlier, keeps showing the old values for the relinquish options, the compact-central-model option and the save-local-file option. The panel should show the loaded values so users see, and act on, their real configuration.

The method that copies values from otherSettings assigns NumberSeparator and AskSynchronizationBeforeRun through setters that raise change notifications. The other properties (CompactCentralModel, SaveLocalFile, the several Relinquish* flags) raise nothing. The existing comment even admits that bound views are not updated when these change. The settings panel binds to this object before the main window loads the settings, so its checkboxes keep the defaults.

I could add notifying setters to each of those properties. That touches every property and changes how they behave elsewhere. Instead, after all the copies are made, I raise one OnPropertyChanged with an empty name. WPF-style binding reads that as "all properties changed", so every binding re-reads in one pass. The two notifying properties then get told twice, which is harmless. I'll update the comment to say why this works. A test should load settings into an already-bound instance and check that a PropertyChanged event with an empty or null name fires and that the bound values reflect the loaded ones.